Across the design app code, the one-line return wrappers store their value in a local with a meaningless name before returning it. In this file that name is returnValue_, used in getShortcut, newCommand, getMenuText, the clone and ToString overrides, the property adapter getters and the browser factory. Other files use tmp1425, temp, o or s for the same purpose. These names say nothing about what the method hands back, which makes the code harder to read and review. Each such local should be renamed to describe its value, with behaviour left exactly as it is.

Every small method in this file follows the same shape: compute a value, assign it to a local called returnValue_, then return that local. That covers getShortcut and newCommand in both menu-related classes, getMenuText, each MemberwiseClone and ToString override, the method that builds the StandardBrowser from designEditorLocal, and the getSource, getText, getErrors and getProperties methods of MissingConfigsPropertyAdapter. The name tells a reader nothing. The neighbouring files have the same habit under other names: tmp1425 and tmp1426, temp, o, s.

The real fix is naming, not logic. I could collapse each pair into a single return expression, but the current form is consistent throughout the namespace. Some of these methods also carry explanatory comments in the surrounding files, so I keep the local-then-return structure and only give the local a meaningful name. That keeps this strictly a rename, and a reviewer can check it quickly.

I pick names by what the value is, and use the same name for the same role everywhere. MemberwiseClone gets clone and ToString gets text, in every class here and in the sibling files. The shortcut getters use shortcutKey, both for the field copy in one class and for the literal 0 in the other. The command lookups through getCommandMap().getCommand use command. getMenuText returns popupMenuText, since it wraps getContextText. The browser factory uses browser. In the adapter, getSource uses source, getText uses text, getErrors uses errors and getProperties uses properties.

A few spots need care. In getProperties, the local is declared before an inner block and only assigned keys after the loop finishes, so both the declaration and the later assignment must be renamed together, and the return stays inside the block. I also have to check that no new name shadows or clashes with anything in scope. The nearest risk is the browser factory: postCreateBrowser has a parameter named browser, but it is a separate method, so the local in the factory does not collide. In MemberwiseClone, the name clone sits beside the call com.ms.vjsharp.lang.ObjectImpl.clone(this). That is a member access on another type, not a bare identifier, so it is not affected. The text local in getText only shadows nothing, because titleString is reached through this.

The same cleanup goes across the sibling files in the namespace. One has the factory-sponsor methods, where temp becomes sponsor. Another has EditCommandMap's execute methods, where o becomes command. One sketch-drag routine also renames v to tangentOffset in its dot-product sign check. Other files in the set probably follow the same pattern and still need a look, so the vocabulary stays consistent.

No behaviour changes. Each method returns the same expression, with the same side effects and in the same order, including the ObjectImpl.clone(this) call before base.MemberwiseClone(). The existing build and tests should pass unchanged. If I add a test, it should pin down the observable results: getShortcut returns the stored shortcut in one class and 0 in the other. In MissingConfigsPropertyAdapter, getSource and getErrors return null, getText returns titleString, and getProperties returns the keys from missingConfigs in iteration order, with an empty array for an empty sequence. The factory should return a DesignEditor instance.